In the hit-detection code of Charges21Balloon, the local variable names say the opposite of what the code does. The close-shot case that breaks the balloon is called a miss, and the range check has a vague name. Rename them so the logic reads correctly and is easier to maintain.

The method computes deltaX and deltaY. It returns early when either delta is at least 0.8, and that flag is named valueCheck, which says nothing about its meaning. It then computes a flag named isMiss, true when deltaX is at most 0.25 and deltaY is at most 0.35. When that flag is true it calls Break(), and otherwise it calls Miss(). So isMiss is really the hit condition, and anyone reading it will misunderstand the branch. The comment above already describes the intended behaviour: a far shot is ignored, 0.5 is a miss, 0.2 and 0.3 break the balloon.

I will rename valueCheck to isOutOfRange and isMiss to isHit. I will not swap the branches, because the behaviour is already correct and only the names are wrong. The thresholds and the non-short-circuit & and | operators stay exactly as they are. The !isOutOfRange term is redundant after the early return, but keeping it changes nothing.

No other code depends on these locals. A test can pin the commented cases: a shot at (2,1) reports nothing, a shot at (1.5,1) calls Miss, and a shot at (1.2,1.3) calls Break.